The summary comment on the RichTextBox extension class describes AppendTaggedText as SummaryForm calls it. It also carries a stray parenthetical remark, "(written from that caller)", that adds nothing. The comment should read cleanly and describe only the behaviour, so maintainers are not puzzled by a note about where the text came from.

The XML doc comment on RichTextBoxExt says AppendTaggedText works as SummaryForm calls it for a message that starts with "<html>". It then adds "(written from that caller)", which tells a reader nothing about the behaviour and hints at a derivation story that doesn't belong in documentation. The rest of the summary is accurate as worded: text between tags is appended, <br>, </p> and </li> end a line, text inside <b>...</b> is bold, and other tags are dropped.

I'll drop the parenthetical and end the first sentence with a colon, so it leads straight into the list of rules. I won't rewrite the whole summary, because the rules are fine and the reference to SummaryForm is useful context. This is a comment-only edit in this file, so there is no runtime effect and nothing for a test to pin down. The build should still produce well-formed XML documentation with the entities escaped as before.